The database update window summarises pending schema changes by counting tables, columns, indexes and "other" changes. The change kinds are being renamed and regrouped to match the rest of the project. The summary must keep counting correctly under the new kinds, so that an administrator sees accurate numbers before updating the database.

In FormAktualizacjaBazy the list of changes is loaded into _lista. Four counts are then taken from it by comparing each item's Rodzaj against RodzajZmiany. The tables count uses UtworzTabele, columns use DodajKolumne and indexes use UtworzIndeks. The "inne" bucket takes UtworzSekwencje or DodajDaneStartowe. The header colour and text branch on whether zmiany is empty, so that logic stays as it is. The enum is moving to shorter noun names: Tabela, Kolumna, Indeks, Poprawka and Dane. The old names will no longer exist, and this form has to follow.

I am mapping each count onto its new member rather than rewriting the summary. "inne" becomes Poprawka or Dane. Sequences probably now fall under Poprawka, but I still need to confirm that against the enum and the code that generates changes. If any enum value ends up outside all four buckets, the separate counts will not add up to zmiany.Count. That is why a test should feed one change of each kind and check that the four counts cover every item. The same pass also takes in unrelated renames such as domyslnieNie in the Pytanie calls elsewhere.